The ranking screen never refreshes its data. Its fetch coroutine does nothing, so the list a player sees stays whatever was loaded before, however long ago. Opening the screen should fetch the top rankers again once ten minutes have passed since the last fetch. Data that arrives while the screen is open should redraw the rows.

Right now FetchNCMB in the ranking UI just yields null and exits. It never asks UIManager.Instance.Ranking for new data and never rebuilds the list, so the content stays fixed after the first load. I plan to call rank.FetchTopRanker() when the screen opens. Then the coroutine loops on a WaitForSeconds(0.3f) poll, and whenever rank.IsUpdated is set it stops the running _CreateList coroutine and restarts CreateList(). The ten-minute throttle probably lives inside FetchTopRanker, so the UI can ask on every open without spamming the backend. Polling the flag avoids wiring a callback through the ranking model. Restarting CreateList instead of running a second copy keeps duplicate rows out.

The test should pin down the timing boundary. It seeds Ann and starts the game. Then it opens the screen after waits of 0, 1 and 601 seconds, reseeding Bob with a higher score after each close. A reopen within the window must still show only Ann. After the 601-second wait the reopen must show "Bob,Ann", which proves both the refetch and the score ordering.